Project and gallery files record a judgement scale's type as a name: equal, general, general negative, or the 8-level network scale. The scale enum in ObleRo.JudgementMatrix has no members for these. As a result, such files cannot be matched to a scale kind in code when they are read or written. The enum needs these kinds.

Today the scale enum stops at Complemental = 4. Its members cover the judgement-matrix scales but none of the type names that project files carry under the scale "Type" element. The new XmlElementText class builds those names with nameof() on the enum members. So EQUAL, GENERAL, GENERAL_NEGATIVE and BRITEREL_NET_8 have to exist on the enum, spelled exactly as in the file, or that class will not compile. Using nameof() keeps one spelling for the enum and the serialized text, which is why I extend the enum rather than adding separate string constants.

I add the members after Complemental with the explicit values 5 through 8. That way the existing values do not move. Any switch over ScaleType, or any code that assumes only the old members, probably needs a look for unhandled cases. A test should check that each new member's nameof() equals the expected file string, and that the values 0–4 are unchanged.